The shop price browsing limits (radius 0.5–4 m with default 2, height 0.25–2 m with default 1.5) are repeated as bare numbers in the clamping helpers and in each module's config binding. They can quietly drift apart. Every place should draw on one shared set of values.

Right now `Radius` clamps with literal 0.5, 4 and a fallback of 2. `Height` clamps with literal 0.25 and 2, but already uses `HeightDefault` for its fallback. The browsing modules bind `RadiusMeters` and `HeightAboveBelowMeters` with their own copies of 2f, 1.5f, 4f and 2f. If someone edits one copy, the config slider range and the runtime clamp would disagree. So I'm giving the policy `RadiusMax`, `RadiusDefault` and `HeightMax` next to `HeightDefault`. The clamps and the bindings will both refer to them. The minimums stay as they are in both places. The same sweep also covers the scan budget and the label cap that the modules repeat.

The behaviour must stay identical, including the NaN/infinity fallback and the doc comments' examples. A test should pin `Radius(9)` to 4, `Radius(-1)` to 0.5, and `Radius(NaN)` to 2. It should also pin `Height(3)` to 2 and `Height(NaN)` to 1.5. It is also worth asserting that the new constants match the numbers in the config description strings, which remain hand-written.